The sketch tools have picked up small readability problems. There is a using directive that looks unused. The tool description strings are stitched together from literal fragments for no reason. A null-forgiving operator appears where the preceding check already rules out null. A deconstructed constraint-state variable has the cryptic name `ten`. None of this changes behaviour, but it makes the code harder to read and review. The same kind of naming cleanup is happening in the feature tools. I want the file tidied so that the tool descriptions an MCP client receives and every reply text stay exactly as they are.

Several of the tool `Description` attributes in `SketchTools` are built by concatenating separate literals. Examples are `"help(topic=\"auxiliary-planes\")" + ". "`, `"dimensions — управляющие размеры: " + "help(topic=\"sketch-dimensions\")" + ". "`, and the tails of `measure_text`, `sketch_measure_thickness` and `sketch_describe`. The pieces are all constant literals, so the compiler folds them into a single string. The split adds nothing except visual noise. It also makes the help-topic references look like they come from some shared constant when they do not. I will merge each fragment into the surrounding literal. The one thing I have to get right is the exact text: every space, period, em dash and escaped quote must stay where it is. Otherwise the description a client sees changes, and so might whatever a model has learned to expect from it.

In `Create`, the plane branch sits under `else if (!string.IsNullOrWhiteSpace(plane))`. The code still writes `plane!` when calling `BasePlanes.Parse` and `SketchOffsetPlane.Describe`. On runtimes where `IsNullOrWhiteSpace` carries the `NotNullWhen(false)` annotation, the nullable flow analysis already treats `plane` as non-null inside that branch. That makes the `!` redundant, and worse, it suggests a doubt that isn't there. I will drop it. I still need to confirm the project targets a framework with that annotation. If it doesn't, removing the operator would bring back a nullable warning, and I would rather know that than have the build quietly get noisier.

The deconstruction of `AddDimensionedEntitiesAsync` names its third element `ten`. Its type is `SketchConstraintState?`, and it is passed to `SketchDimensions.Describe`. Nothing about `ten` tells a reader what it holds, so `state` is the obvious name. The only other use is the `Describe` call four lines below, which I will update. This fits the renames going on in the feature tools at the same time: `thinned` becomes `resolvedDepth`, `sheet` becomes `wall`, `remoteFaces` becomes `removedFaces`, and `OneEdgeSelector` becomes `RequireOneEdgeSelector`. The point there is the same: names should describe what they hold or do.

The `using Kompas.Mcp.Core.Interop;` directive looks unused in this file. The remaining Kompas namespaces are `Kompas.Mcp.Core`, `Modeling` and `Validation`. Before removing it, I will let the compiler check. If any type from `Interop` is still referenced somewhere in the file, the build fails immediately, so the removal is cheap to verify. I considered leaving it in place and relying on a global suppression of unused-using analysis, but a stray import only misleads readers about what the tools depend on.

I am deliberately keeping the rest of the file unchanged. The branching over `faceIndex`, points and planes stays the same. So do the `SketchOffsetPlane.Required(shift)` check, the reply formats and the `Notes` helper. That keeps this a pure cleanup with nothing behavioural for a reviewer to weigh. The edge cases are simply places where a careless merge could change output. One is the trailing period after each `help(...)` reference. Another is the space after the period in the `Create` description, before «Возвращает хендл…».

A useful test would pin down the tool descriptions as a client sees them. It could read the `Description` attribute of `Create`, `MeasureText`, `MeasureThickness` and `Describe` and compare it to the expected strings. At minimum it should check that each still contains the right `help(topic="…")` text followed by a period. It is also worth confirming the project builds without new nullable warnings, and that the existing tests of dimensioned sketch creation still produce the same reply text.